Players can't create an account or sign in with an email address and password; there's only the existing sign-in path. We want email registration, where the chosen user name is the name shown on the welcome screen, and email sign-in. A new account should count as signed in straight away, and the game should remember the email login for next time. Every kind of successful login should also announce itself to the rest of the game, so systems like server time and multiplayer can start after any login.

Today the existing login callback sets up the session and stores the login type and credential_1 through DataFactoryManager. Then it calls SaveLoginData and stops. Nothing outside this manager learns that a login happened. The new ServerTimeManager and PhotonNetworkManager both subscribe to GameEvents.OnSuccessfulLogin. So I'll call GameEvents.Trigger_OnSuccessfulLogin at the end of that success callback, after the login data is saved. Without it, those systems never start.

For email, I'll add a registration method and a login method. The registration request carries the typed user name as DisplayName, plus the email and password. A PlayFab registration already signs the player in, so there's no reason to call the login endpoint again afterwards. Both methods will fire their own event: the register success or error event, or ev_OnLoginSuccess or ev_OnLoginError. I need to confirm the register events are declared on the class. After that, both go through one shared private helper for everything that follows a login. It sets loggedIn, calls GetPlayfabAccountInfo and LoadAllData, stores LoginType.Email with the email as credential_1 and the password as credential_2, saves, and triggers the login event. Putting this in one helper keeps the two paths from drifting apart. It also means a new account behaves exactly like a returning one.

One difference to keep: a fresh registration raises the register success event, not ev_OnLoginSuccess. UI listening only for login success won't react to a new account, so the UI wiring probably needs a look. LoginDataBank must also have an Email login type. A test should check that after an email login the saved login data holds Email, the email and the password, and that OnSuccessfulLogin fires exactly once, for the guest path and the email path alike.